The installer code for the Hyper-V agent has a misspelled constant holding the certificate thumbprint: it is named "CertThumprint" instead of "CertThumbprint". There is also a vaguely named loop variable, "single", in the loop that writes the install context parameters to a log file. These names make the code harder to read and search. Clean them up so the names say what they hold. Installer behaviour must not change: the same thumbprint, netsh commands, certificate lookup and log output.

The class holds the certificate's SHA-1 thumbprint in a private constant. The constant is spelled CertThumprint, missing the "b". It is used in two places. One is the netsh http add sslcert command, which binds the certificate to the HTTPS port. The other is the X509Store lookup, which calls Certificates.Find with X509FindType.FindByThumbprint and then checks the friendly name. Anyone searching the code for "Thumbprint" misses the netsh use, and the typo looks careless next to the correctly spelled X509FindType member.

I'll rename the constant to CertThumbprint and update both references. The value "ff5a3a4af469f0b8f96cc0a9f321cb260d83d5bb" stays exactly as it is. So do the interpolated netsh string and the Find arguments, so the command text and the lookup are unchanged. The constant is private, which probably means nothing outside this class refers to it. It is still worth a quick project-wide search to make sure nothing else uses the old name before I drop it.

In the block that writes to C:\install.txt, the loop variable over Context.Parameters is called single. That reads oddly and says nothing about what it holds, so I'll rename it to parameter. The body still calls ToString on each entry, so the log contents stay the same. The loop over savedState.Keys already uses a clear name and needs nothing.

This is purely a rename, so the build is the main check. A test, if one is wanted, should confirm that the generated sslcert command and the store lookup still use the same thumbprint string as before.